The economic comparison of project versions shows the key figures of each version side by side and the difference in net present value to the chosen reference. It does not say how long the extra investment takes to pay back or what return it earns. The comparison table should also give the static payback period and the internal rate of return of each version against the reference. When the difference series changes sign more than once, the internal rate is not unique, and the table should mark it as ambiguous so nobody trusts it blindly.

Today WirtVergleichAnsicht builds the key-figure table from the per-version figures and appends one row. That row holds the NPV difference to the reference, and the reference's own cell holds WIRT_ZEILE_STAMM_REFERENZ. Nothing looks at the yearly payment series of a version relative to the reference. So payback and IRR cannot be derived from what the view already holds. They need the nominal series of both versions, subtracted year by year.

I put the pairwise computation in GegenReferenz. It returns the version's result with AmortisationJahre, IRR and the sign-change count. The view then appends two rows, "amortisation" and "irr", formatted with the current culture. I don't derive these from the NPV difference, because the NPV is a single number and both measures need the whole series. The payback uses the plain nominal difference. The IRR also adds each side's residual value at the end of its period, compounded with that version's interest rate. A column with no NPV, or no NPV for the reference, stays empty, and a missing result shows "–". The IRR search starts at 0 and steps upward, then downward, and returns the first root it finds. When there are several roots, that first one is probably not the one a reader expects. That is why the flag matters.

The test has to pin both paths with numbers I can check by hand. In the first case I give version 6 (the reference) 1 000 €/a of operation. The root version 5 invests 6 000 € more, so the series is −6 000 followed by ten years of +1 000. That gives 6.0 years of payback and an IRR of about 10.558 %. Both values appear in the root's column next to the reference label.

In the second case I add 2 500 €/a of operation to the root from year 10 on. The last year becomes −1 500, which gives two sign changes and a rate of about 5.835 %. The IRR cell must then read that rate with " (mehrdeutig: 2 Vorzeichenwechsel)". Comparing against the formatted strings keeps the test independent of the culture it runs in.